Copying a state from one state machine and pasting it into another can rename states or transitions in the source machine, or in other machines. Only the target machine should be affected by a paste. Every other machine, including the one the nodes were copied from, must stay exactly as it was.

The temporary controller that the paste interactions are built against currently holds the pasted machine at index 0. The remaining slots are filled from every other machine in the real controller, skipping only the target. The pasted machine carries the source machine's name. A rename during the paste, such as "State1" becoming "State1_1", can therefore resolve against the source machine, or against another machine with a matching name, and change it. The fixed-length array also has a flaw of its own: if the target is not found in the list, the loop runs one slot past the array.

Making the temporary controller hold only pasteStateMachine removes both problems. Renames can then resolve only against the pasted machine. I still need to check whether any paste logic looks up sibling machines on purpose, for example for cross-machine references. A test should copy State1 from a machine that has State1→State2 and paste it into a second machine that already has a State1. It should then check that the target gets State1_1, and that the source keeps its nodes and its single transition unchanged.